The equipment handler base class and the sheet loaders around it use newer C# shorthand: expression-bodied members, the `??=` lazy-load operator, and one-line `<summary>` comments. Elsewhere the project is expected to use plain block-bodied methods and properties, explicit null checks and multi-line doc comments. These forms may also be a problem for the language level the project builds against. The goal is to rewrite them into that conventional form with identical behaviour. Sheets should still load once on first use, lookups and sorting should return the same results, and the server payload should stay the same.

The generic `EquipmentHandler<THandler, TKind, TInfo>` caches its sheet in `infos` through `Infos => infos ??= Load()`. `NewPlayerState`, `GetInfo`, `GetIndexOfOnListAfterSort` and `GetListServer` are one-expression members, and the summaries are squeezed onto a single line. The static sheet classes (`ShopGemSheet`, `EnergyInfoSheet`, `ShopWrapper`, `QuestWrapperRework` and others) follow the same pattern. Nothing here is functionally wrong. The issue is that these forms don't match the style the codebase should use, and the toolchain may not accept `??=` at all. A piecemeal fix would leave the same constructs in neighbouring files, so I'm doing it across every loader at once.

I'm rewriting mechanically and not redesigning anything. A `Lazy<T>` or a shared loader helper would also remove `??=`, but it would change how each class initialises and touch far more than the syntax. Each `x ??= Expr` becomes "if x is null, assign Expr, then return x". That has the same semantics: the expression runs only while the field is null. If `Load()` ever returned null it would simply run again next time, as it does now. Expression bodies become block bodies with a `return`. The `GetListServer` object initializer keeps exactly the same six field assignments (`id`, `rank`, `subRank`, `state`, `moduleNumber`, `craftNumber`), and `GetListAfterSort` stays as it is, so the ordering (owned first, then sheet order) is unaffected.

One spot needs care in the derived `AircraftHandler`: `OnModuleAircraftChanged?.Invoke` becomes an explicit null check followed by a call. That reads the event field twice where `?.` reads it once. Since these handlers are probably only touched on Unity's main thread, I expect no practical difference, but it is worth a look. `NewPlayerState` there keeps its comparison against `aircraftInFirstSlot` in `PlayerDefaults`. Other subclasses of the base class and any remaining sheet classes need the same pass, and I should search for leftover `??=` and `=>` members so none slip through.

Tests should fix the observable behaviour in place. `Infos` should load the sheet only once across repeated calls. `GetInfo` should return the first entry whose `id` equals the kind. `GetIndexOfOnListAfterSort` should give -1 for a kind missing from the sheet. `GetListServer` should map every field, with `state` as its string name. For the static sheets, repeated `Get` calls should return the same cached rows, and `UserRankOfferWrapper.Get` should still return null for a rank with no pack.